When the game starts, it loads the match history that is queued for upload, but the loaded records lose data. Computed totals such as Perfect, the Early/Late counts, regions, combos, sling power and distance are dropped. The ball count can also be lost when the history is saved again at the end of the next match. Queued records should survive a restart and a later save whole, so uploaded analytics stay correct.

`LoadMatchData` in `CAnalyticsManager` rebuilds each stored match field by field. It copies things like LifeUsed, TimeSpent and BallFaced, but none of the totals: TotalCombo, TotalOverTheBoundary, TotalPowerUpsUse, the Region fields, SlingPower, DistanceTravel, Early/EarlyGood/EarlyMiss, Late/LateGood/LateMiss and Perfect. After a restart these read as defaults. The per-ball list check tests the freshly made temp record, whose list is probably always null. So every loaded match gets an empty per-ball list even when the stored one had none. If the save path counts balls from that list when one exists, which still needs a look, a re-saved record ends up with a ball count of zero. I will copy the totals explicitly, as the method already does for the other fields. I will make the list only where the stored match has one. Ball id, difficulty and type stay uncopied, and the method summary should say so.

To test it, J15 needs a second start on the same save folder. `CMatchTestGame.Start` gets an optional save folder that falls back to `CTestSaveFolder.New`. The second run plays one ball and calls `EndMatchDataAnalytics`. It then checks that the first stored match still has BallFaced 2 and Perfect 1, which covers both the count and a total.